When native code fails during a `getAttr` call on the domain-model wrapper classes, the .NET caller gets no exception. It receives an `OdRxValue` wrapper as if the call had worked, and the error stays pending to surface at some later, unrelated call. `getAttr` should throw the pending native error right away, as other wrapped calls do.

Today `getAttr` on `Domainmodel_GeometricPlaceholderSet` chooses one of two P/Invoke entry points. It takes the explicit `getAttrSwigExplicit…` one when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` says a derived class overrides it, and the plain one otherwise. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. It never looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. So an error that native code records during either call is left pending. The caller keeps a wrapper around whatever pointer came back. The error is thrown later, at an unrelated call that does check. That is how other wrapped calls behave, as the `ProductClass` one just before its `getAttr` does.

I'll add the usual `Pending`/`Retrieve()` check after the `OdRxValue` is built and before returning. That covers both branches of the override test with one check. The same omission appears in `getAttr` across many sibling classes, including Plane, Ply, StyledElement and WorkRequest, so each needs the same line. A test should make native `getAttr` raise an error and assert that the exception comes from `getAttr` itself, through both the plain path and the explicit path.